The render-verification report lists only findings. It does not say how many targets and scenarios were actually evaluated, so a summary cannot tell a clean run over many scenarios apart from a near-empty one. The report should carry those counts so summaries and callers can state the scope.

The validation function walks the supplied targets, skipping null entries. It warns when a target has no scenarios, counts scenarios, and adds an error when the total scenario count is zero. It then returns a DRAVOLIORenderVerificationReport built only from the findings list, so the scenario count it already computes is thrown away and the number of targets is never recorded. I'll add a targetCount that increments only after the null check. That keeps it consistent with the report's documented meaning, non-null targets evaluated. Both counts then go to the report constructor, which gets new parameters and clamps each count at zero with Math.Max.

Changing the Friend constructor signature means any other place that builds this report probably needs updating too; that still needs a look. A test should pin down a few things. A null target in the sequence must not be counted. A target with zero scenarios still counts as a target. When targets is Nothing, both counts must be zero, alongside the scenarios-missing error.